The bulk upload has two problems. If one exam fails to upload, the whole scan stops without a word, so every exam after it waits for the next run even though nothing is wrong with it. Also, when a synced exam's local data is cleaned up, its patient record is always deleted, even if other exams still belong to that patient. Skip only the failing exam, and keep a patient while any exam still uses it.

Right now `UploadData()` walks every local exam row and calls `UploadData(examid, patientid)` for each one whose RESULT_STATUS is "2", "3", "5" or empty. According to the method's own summary, any exception stops the scan silently. So an exception from a single exam aborts the loop, and every later exam is left until the next call. The fix that fits here is a per-exam try/catch around the inner call. The scan then moves on, and the failing exam is simply picked up again next time, because its status makes it eligible again. The existing outer handling can stay as it is for failures in reading the table itself. The inner catch is empty on purpose to match the current silent behaviour, and the doc comment needs rewording to describe the new semantics.

`DeleteData` removes the history rows, then the exam, then the patient, all in one transaction. The patient delete is keyed only on PATIENT_ID, so a patient with several exams loses its PATIENT_INFO row as soon as any one of them is cleaned up. Rather than running a separate count query in C#, I'd guard the delete itself with a `not exists` check against EXAM_MASTER. The summary says the exam row is deleted before the patient inside the same transaction, so the check only sees the exams that remain. That ordering still needs confirming in the body, and so does whether EXAM_MASTER is the right exam table.

Tests should show three things. First, an exam that throws during upload does not stop later eligible exams from being uploaded. Second, deleting one of two exams for the same patient keeps the PATIENT_INFO row. Third, deleting the patient's last exam removes that row.